The production-orders list does not build, because the column that shows which customer orders a job is made for uses a customer-order type name that does not match the one the rest of the code uses. Other manager screens spell the same type differently too. The list should show a job's customer orders (ZK) as before: each number, with the original number in brackets when one exists. Managers rely on this column to trace a job back to its customer order.

When the orders grid fills its rows, one column shows the documents behind each Zlecenie. It reads Zlecenie.Dokumenty[TypDokumentuGT.ZamowienieOdbiorcy], formats each entry as NrPelny plus " (NrPelnyOryginalu)" when the trimmed original number is non-blank, and joins the entries with ", ". The same idea is written in several screens with different member names: Zamowienie, ZamówienieOdKlienta, ZamówienieOdbiorcy and ZamowienieOdbiorcy. They probably do not all exist on TypDokumentuGT, which is why the build fails. The schedule's new window for differing deadlines looks up TypDokumentuGT.ZK, so I take ZK as the name for customer orders.

I am not adding aliases to the enum to keep each spelling compiling. That would keep several names for one document kind, and it would be easy to link a job under one name and then miss it when reading under another. Instead I point this line at ZK and leave the formatting and joining exactly as they are, so the column text does not change. The acceptance screen, the two preparation screens and the "Na podstawie" preview handler need the same rename. I still need to search the project for any other old spelling.

One edge case remains. The grid indexes Dokumenty directly, while RozbiezneTerminy uses TryGetValue. If Dokumenty is a dictionary without a ZK key for some jobs, the indexer could throw, so I need to check how Dokumenty is filled. A test should take a job with two ZK documents, one with a blank original number and one with a filled one, and check that the cell reads "A, B (orig)". A job with no ZK documents should give an empty cell, or at least the current behaviour confirmed.